Three problems in the main game loop. The worker threads share one go-flag, so one can miss its frame or run late while the main thread is already creating and drawing objects. Pressing Escape once on keyboard quits the game outright, because the key is still down on the next frame and counts as the second confirming press. The bomb ring is meant to fade out as the bomb runs down, but it draws fully opaque instead. Wanted: each worker finishes its work every frame before the frame goes on, one Escape press counts once, and the ring fades.

Today the main thread sets threadcnt to 1 and carries straight on. itemthread spins until threadcnt is 1, runs UpdateGameObjects_item and the occasional GC.Collect, then writes threadcnt back to 0. Another worker probably waits on the same threadcnt and clears it the same way. With one shared flag, whichever worker finishes first sets it to 0, and the slower one may never see the 1 for that frame. Nothing makes the main thread wait either, so item updates can overlap the object creation and drawing that follow in Update.

My fix gives itemthread its own static flag, threadcntitem, and leaves threadcnt to the other worker. When multithread is true, the main thread sets both flags to 1 and then calls SpinWait.SpinUntil until both are back at 0. I want a barrier, and the workers already busy-spin, so a spin wait on the main side fits this design better than bringing in events or locks. The main thread does not get the parallel overlap it had before, but the frame becomes deterministic, and it still gains from the two workers running at the same time. One edge I need to check: if a worker has already left its loop because multithread went false, SpinUntil would hang. That happens only on the exit path, and the flags are set only while multithread is true, so the ordering around endgameflag still needs a look.

On Escape, the first press sets endgameflag and the next one stops the workers and exits. Because the test uses IsKeyDown alone, holding the key for two frames satisfies both. I will count only the transition, meaning the key is down now and prevkeyboardState shows it up. I have to confirm that prevkeyboardState is updated every frame before this point in Update. If it is not, the edge test either never fires or fires every frame. userinterface.exitflag stays as it is.

The bomb ring uses the Color constructor that takes floats. That one expects values from 0 to 1, so 255f saturates to white, and an alpha of bombcnt*4 saturates to opaque whenever bombcnt is above 0. Switching to the byte overload keeps the ring white and lets the alpha follow bombcnt. I cast bombcnt*4 to byte, which is fine as long as bombcnt stays at or below 63. The scaling comment mentions 60, but I should check where bombcnt is set before relying on that.

For tests, the most useful one is that a single Escape held across several frames sets endgameflag and does not quit. A second press after a release should still exit. The threading fix is hard to pin down directly. A run in multithread mode should show item updates happening every frame, and the run should not stall.